The Dictation Module main window does not set up its state consistently when it is created. Before any folder is selected, item toolbar buttons such as Join, New Dictation, Import and Paste should all be disabled. The saved playback device should already be checked in the device menu. The list should honour the saved inline-edit setting as soon as the window opens, rather than only after a folder is chosen. The status bar should update its selected count when rows are selected. Without this, users meet commands and settings that do not match what the window shows.

The tests currently open the main window through the Open helper, which probably constructs and shows it. They only check that the edit menu items and paste are disabled at that point. The inline-edit test also records the odd current behaviour: with uiInlineEdit set to 1, the grid stays ReadOnly right after opening and becomes editable only after SelectFolder("Inbox"). That tells me the inline-edit flag and the command states are applied lazily, on folder selection, rather than when the window is built. The playback device choice is probably handled the same way.

I want the window's constructor, or its first load, to establish this state. I test it by building a MainWindow directly, without showing it. That way I can assert what the window looks like before any show-time or folder-selection handlers run. In that state every item button should be disabled, together with JoinButton, NewDictationButton, ImportDictationButton and PasteButton. With uiPlaybackDevice set to 1, minozaDeviceSpeakerMenuItem should already be checked. After that, Show() and the existing folder-selection flow continue as before. For inline edit, I drop the intermediate ReadOnly assertion and the folder selection, and require that Open alone leaves the view writable.

On the production side, the code that reads uiInlineEdit, checks the playback device menu item and computes button enablement needs to run during initialisation. It also has to stay correct when the folder changes later, so it probably has to be factored to run in both places. I also extend the first test: after SelectRows(0, 2) the status bar must read "3 items, 2 selected". This pins down that selection changes refresh the count, not only folder loads. The edge cases are the pre-show state and the no-folder state, and the tests should fix both.